The scheduler dashboard's timeline summary gets the astronomical night backwards. For a normal night it shows a negative or wrong "min astro night" count, and the dark band is placed at the wrong times. It should treat the evening dusk as the start of the night and the next morning's dawn as the end. The count should be the length of that dark period, so planners see how much real observing time they have.

SessionTimelineSummary reads dusk and dawn from SessionData.CurrentAstronomicalData. Today it takes AstronomicalEnd as dusk and AstronomicalBegin as dawn, and it computes the night length as Begin minus End. The comments assume the night runs from the evening End to the next morning's Begin. The astronomy service's data for a planning night seems to run the other way: AstronomicalBegin is the evening dusk and AstronomicalEnd is the next morning's dawn, with End later than Begin. So the band is inverted and the minutes come out negative. I'll swap the two in both places, the band setup and the minutes calculation, and fix the comments to match. The null guard stays as it is. I won't work around it by taking an absolute value, because that would hide the wrong direction and the band placement would still be wrong.

The test should use the real astronomy service, not hand-written times. I'll load GetAstronomicalDataAsync for a January night at 50° N into SessionData and assert that End is after Begin. Then I'll check that the .text-indigo-600 span reads End minus Begin in whole minutes, followed by "min astro night". That pins both the direction and the label format.